A zombie's sight region on the big grid is lopsided. Cells on the row and column exactly sightRange steps above and to the right of the zombie's node are never marked isVisableByZombie, while the matching cells below and to the left are. Vision should be symmetric around the zombie. The same offset shows up in the unit sight code, so it should be fixed there as well.

In s_AStar_DeadZ, FixedUpdate and OnDisable loop x from nodeBig.indexX - sightRange while x < indexX + sightRange, and y the same way. So x runs over indexX - sightRange through indexX + sightRange - 1. The low edge is included and the high edge is dropped. The square is 2·sightRange cells wide when it should be 2·sightRange + 1, so it is off-centre. The Vector3.Distance check against sightRange * 2.5f then trims the square to a disc, but it can never reach the cells the loop skips. The fix is to make the upper bound inclusive with <= on both axes. Shrinking the start by one would keep the width but push the offset to the other side. The existing bounds check against gridBig.gridSize still stops the extra row and column from going out of range at the grid edge.

OnDisable clears exactly the cells that FixedUpdate sets, so both loops have to change together. If they don't, cells get marked and never unmarked. s_AStar_Unit has the same pattern for oldNode and nodeBig, so I'll fix it in the same way. Other places that use this sight-loop pattern probably need a look too. A test should put a zombie in the middle of a grid and check that the cells at +sightRange and -sightRange on each axis are both marked when they fall within the distance radius. It should also check that disabling the zombie clears every cell it marked.